Callers reach singletons through the fully qualified generic form, such as CFHSingleton<PuzzleBank>.SharedInstance. Inside the singleton classes and in callers like the account panel, this makes the code noisy and harder to read. The project should get the same instance through the shorter, natural spelling, either PuzzleBank.SharedInstance or a bare SharedInstance inside the class. Behaviour and which instance is returned must stay exactly the same.

The account panel gets the bank with CFHSingleton<PuzzleBank>.SharedInstance in four places: profile deletion, sign-in, register/update, and CheckInOnline. PuzzleBank derives from CFHSingleton<PuzzleBank>, so the static SharedInstance is inherited and PuzzleBank.SharedInstance binds to the same static member. The resolution logic stays untouched. It still finds an existing object or loads the Resources prefab, then falls back to a new GameObject with Init, then applies DontDestroyOnLoad. Because of that, the returned object is identical. The long form is only verbosity, not a different lookup.

I'm applying the same cleanup across the set of files. In the panel and in PlayerPanel I use PuzzleBank.SharedInstance. Inside classes that inherit the singleton, like PuzzleBank, MessageBoxManager, ScreenshotTool and BuyHintPopup, I use a bare SharedInstance. In the base class I use a bare m_Instance. One thing to avoid is a local caching alias, because that would change when the getter runs. A straight rename keeps each access lazy, just as it is now. Since each of these classes derives from CFHSingleton of itself, and a bare m_Instance inside CFHSingleton<T> always means that closed type's field, nothing can resolve to another T's static field. There's nothing new to test beyond a compile check and the existing flows. Still, a quick check that sign-in and registration reach the same PuzzleBank object before and after would confirm the rename is truly neutral.